The AI fire and target-search code in AIManager has small readability problems. A throwaway local holds the fire check, and the search result is stored in a variable called `finder`, which reads as the thing doing the search and not the target it found. This should be tidied so the logic reads plainly, with behaviour exactly unchanged.

In the fire check, AIManager computes a bool `fire` from Vector3.Distance against turretRange + 1 and then assigns it to objectState.isFire. The local adds nothing, so I'll assign the comparison directly. The 0.3-second recheck and the extra 1 unit of margin stay as they are. In the search block, Identifiers.instance.FindNearTarget returns an ObjectState that is stored as `finder`. I'll rename it `nearTarget` because it is the found target, not a finder. The null guard must stay: a failed search should keep the current target rather than clear it.

This is part of a wider cleanup. Other files get the same kind of edit, such as simplifying boolean comparisons, dropping a redundant cast and renaming UseActiveSkill to CanUseActiveSkill. A test only needs to confirm that isFire still flips at the same distance and that a null search result leaves objectState.target unchanged.